The apply step that rewrites the management client's background and restarts the client is hard-wired to real Geto processes and real files. We need its rollback and stop-then-restart order checked by the self-test, without killing real processes or touching the real background.

ApplyEngine.Verify already takes a client runtime and asks it whether the recorded client is still current. It compares PID, start time, path and session through ClientIdentity, whose Key pairs Pid with Started. So I need two small contracts that ApplyEngine can work against. The first covers the client process: Current returns a bool, Stop ends the client, and Start returns a fresh ClientIdentity, because a restarted client gets a new PID and start time. The second covers the background write: a Changed flag, Apply and Rollback. I am declaring both next to ClientIdentity because the engine is their consumer.

I prefer interfaces over static process calls because the self-test can then plug in fakes. WindowsClients becomes the real runtime, built on System.Diagnostics. Monitor and the self-test probably need a look so they pass these in. The tests should pin down three things. Rollback runs when a later step fails. Start is only called after Stop has succeeded. Verify throws and logs when Current reports a changed or ended client. An outside change to the background should also show through Changed.